The event provider for the multi-line edit control names its per-subscription sink helper local after the full type, ISDBUIMultiLineEditEvents_SinkHelper. Lines in both the add and remove paths are long and hard to scan. The same variable in one sibling provider differs from the type only by letter case. Readers have to parse the whole type name just to see that it is the one helper being advised, stored and later unadvised. I want a short, uniform local name used the same way across all the event providers, with no change in behaviour, so these classes read and review alike.

In the add path, the code creates an ISDBUIMultiLineEditEvents_SinkHelper and calls Advise on m_ConnectionPoint with it. It then stores the cookie in m_dwCookie, combines A_1 into m_OnChangeDelegate and appends the helper to m_aEventSinkHelpers. The remove path walks the list and takes the first helper whose m_OnChangeDelegate is non-null and Equals A_1. It calls RemoveAt, then Unadvise with that helper's cookie, and releases the connection point when the count read earlier was 1. All of this is correct. The only problem is that the local variable shares its name with its type, apart from the leading letter's case, so the lines are long and repetitive.

I'm renaming the local to sinkHelper in both methods. I considered shorter names like helper or sink, and also leaving these classes alone. The same rename is happening at the same time in the track-bar, button, menu-item and tree-list providers. A single shared name keeps them parallel, and any later fix can be carried across them mechanically. The menu-item provider matters most here. There the local has exactly the same name as its type, so it reads as though a static member is being accessed. sinkHelper ends that ambiguity without cutting the name so far that it stops saying what the object is.

Nothing else moves. Advise still runs before the delegate is attached, so an event raised in between still reaches a helper with a null delegate. The list removal still comes before Unadvise. The existing comments describe exactly those orderings, so I must not reorder a statement while touching each line. Combine with a null first argument still leaves exactly one handler on each helper, and that is what makes the Equals match work. The new name sinkHelper doesn't clash with any field, and the two uses sit in separate methods, so scoping is unchanged. I still need to check whether the rest of the file, past the parts I'm editing, declares the old name in another accessor. If it does, that accessor should be renamed too so the file stays consistent.

Because behaviour is meant to stay identical, the tests should pin down the existing behaviour rather than anything new. Adding the same handler twice and removing it once should leave one subscription active. Removing the last handler should release the connection point, and the next add should run Init again. Removing a handler that was never added should change nothing. If these pass unchanged before and after the rename, along with a clean build, that is enough.